The performance test settings are not kept with the DUT. When I save the DUT file, it records the tester mode, region and channel verification frequency, and nothing else. The RX1, RX2 and gateway power steps, target PER, packet counts, gateway power limits, the per-data-rate start levels and criteria, and the TX power targets and limits are all lost. Reopening the DUT falls back to whatever happens to be loaded. I want the DUT file to save these performance parameters and restore them on open, so that each DUT keeps its own performance setup between sessions.

Right now, saving the DUT writes only [DUT_INFO] into the DUT's .ini: TESTER_MODE, REGION and CH_VERI_FREQ. Protocol and manufacturing parameters go to their own files through save_prot_params_ini and the mfg counterpart. Opening reads those back through open_prot_params_ini and open_mfg_params_ini. The performance settings are not persisted anywhere on this path. Some live in Module1 globals, such as the LORA_PERF_RX1_*, RX2_*, GW_* step, count, target PER, packet and gateway power criteria values. Others live only in numeric boxes reached through perf_num_sens (start levels and criteria for eight data rates) and perf_num_pow (target, min and max for sixteen TX power indexes). Whatever the user tunes disappears when the DUT is closed.

I plan to add a [PERF_PARAMS] section to the DUT's own .ini rather than giving it a separate parameter file. These values describe how this DUT is tested, which matches what [DUT_INFO] already holds, and the ini object is already open in both the save and open routines. I will write two helpers that take that myini.INI instance. One writes every value. The other reads each value back using the current value as the default, so an older DUT file without the section, or without a particular key, keeps what is in use instead of zeroing it. The scalar globals are written as-is. The integer ones are cast back with (int) on read, since readINI hands back a double when given a double default. The box values go through (double)Value on write. On read they go through perf_set_num, which I expect clamps to the box's Minimum and Maximum, though that still needs a look. A hand-edited or out-of-range file should not throw from a NumericUpDown assignment. Key names are suffixed with the index: START_DR0..7, CRITERIA_DR0..7, POW_TARGET_0..15, POW_MIN_0..15, POW_MAX_0..15.

After loading, I call perf_renew_test_params with Module1.gPerfPerTestItemIdx so the currently selected test item shows the restored numbers. Without that call the globals would change while the display stayed stale.

Ordering matters in both routines. On save, the helper has to run before dut_ini.saveINI(), or the section never reaches disk. On open, I call the reader after the prot and mfg files are opened. It runs while Module1.gOpeningDutInfoFlag is still set, before that flag is restored and before update_only_ch_list. Any value-changed handlers firing from perf_set_num then see the "opening" state; I should confirm they behave under that flag. The doc comment on the save routine should also mention [PERF_PARAMS]. The demo-project and no-DUT early returns stay as they are.

One edge case is that the open path passes the same dut_ini it read DUT_INFO from, so no extra file handle is needed. Another is that perf_num_sens(false) and perf_num_sens(true) select start levels versus criteria. I must keep that mapping identical in both directions, along with perf_num_pow's 0, 1, 2 for target, min, max. A swapped index would silently cross-load values.

The test should set up a window with modified performance values. It then calls save_ini_dut to a DUT path and reads the file back directly. It should assert that [PERF_PARAMS] holds the expected RX2_POW_STEP, RX1_POW_STEP and a CRITERIA_DR entry, with values differing per window so a mix-up would show. A round-trip check that reopening restores the boxes would be a useful addition.